Across the window-building code, every control's font is created with an explicit float cast around the magnified size, for example `(float)(8 * MagnifFontSize)`. The cast adds nothing: the expression already has the type the Font constructor takes. It clutters dozens of nearly identical lines and suggests a conversion is happening when it is not. I'd like these redundant casts gone throughout the UI setup code, including the sensor settings panel, the product-select buttons and the lot-number panel. Fonts, sizes and layout must stay exactly as they are today.

Today each label, text box and check box in the node 04 sensor 0 panel gets its font from `new System.Drawing.Font(BasicFontName, (float)(8 * MagnifFontSize))`. The same pattern appears in the product-select buttons, and in the lot-number panel as `(float)(8F * MagnifFontSize)` and `(float)(9F * MagnifFontSize)`. The comment above the voltage label says the size scales with MagnifFontSize, so 8 × 1.5 gives 12 points. That is the behaviour I have to keep.

The cast is pure noise as long as MagnifFontSize is a float. An int literal times a float gives a float, and so does 8F times a float, which matches the emSize parameter of the Font constructor. I need to confirm the declaration is float before relying on this. If it were a double, dropping the cast would no longer compile, because C# has no implicit double-to-float conversion and Font takes no double size. That cuts both ways. The compiler will reject every site I get wrong, and once the cast is gone, nobody can quietly widen MagnifFontSize to double without getting a build error at each font site. The cast would have silently narrowed it instead.

The repetition suggests a bigger refactor, such as one helper that builds a scaled font from a base size, or a shared cached Font per size. The existing comment notes that each call creates a new Font object. I'm not taking that on here. A helper would touch every call site's shape, a cached Font would change object lifetimes and sharing between controls, and either one turns a mechanical cleanup into a behavioural change that needs its own review. Removing the cast keeps every line recognisable. Each site stays a one-token-level edit, and the sites stay consistent with one another.

There are few edge cases, but I want to be exact about them. The arithmetic is the same float multiplication before and after, so the resulting point size is bit-for-bit identical and rounding cannot differ. Where the literal is already 8F or 9F, I keep the literal as written and only drop the outer cast. I'm not rewriting 8 to 8F or the reverse, so each file keeps its own style. I leave the casts on the Point and Size arguments alone. Those `(int)(...)` conversions are real narrowing from float to int and are required.

The same edit has to be applied everywhere the pattern occurs, not only in this sensor panel. That covers buttonProductSelect02 through 06 and 18 and 19, radioButtonSelectbyDrop, the lot-number labels, buttonSelectLot00, and whatever other panels build fonts the same way. Otherwise the codebase ends up half-converted. I'll search for `(float)(` next to MagnifFontSize to catch the remaining sites. Anything with a different inner expression I'll check by hand rather than change blindly.

For verification, the main check is that the project builds cleanly, since that confirms MagnifFontSize is float at every site. Beyond that, a test should pin the resulting font size for a known magnification. With MagnifFontSize at 1.5, a control built from base 8 should report Font.Size of 12, and one built from base 9 should report 13.5. That way any later change to the scaling expression shows up as a visible failure rather than a subtle layout shift.